The tile-kind enum mixes an alias in among the distinct kinds, so Text needs a hard-coded value to avoid clashing with SubMenu. Its comments also explain home tiles confusingly. It should be easier to extend safely, with every existing numeric value kept.

Right now SingleActivity is declared as an alias of MainMenu (value 1) between SubMenu and Text. Because of that, Text has to be pinned to 3 by hand. If it were left implicit it would follow the alias and become 2, the same value as SubMenu. UserMenuRow then follows as 4. The comment ties SingleActivity to MenuIdentifier reading sub-menus, which is hard to follow. I want every distinct kind declared first in plain order (MainMenu, SubMenu, Text, UserMenuRow), with all the home-screen aliases (SingleActivity, menu, folder) grouped after them. Then the implicit numbering works without magic numbers, and a new kind added before the aliases cannot collide with an existing one.

The values must not move, because they are probably stored or compared elsewhere. Text stays 3, UserMenuRow stays 4, and SingleActivity and menu stay equal to MainMenu. I will rewrite the comment to say that a home tile is a main menu item, and that one with sub-menus and no flow is a folder. The other files changing alongside still need a look for anything that depends on declaration order. A test should pin each member's numeric value and the equality of each alias to the kind it names.